When another script's Awake reads GameManager.Instance before the manager's own Awake has run, it gets a manager that never finished starting up: the starting players are not spawned and the Composer is missing. Early access through Instance should return a fully started manager.

Today the Instance getter, when _instance is null, finds a scene manager (or creates one), assigns it straight to _instance, and only then calls Initialize on it. Initialize is guarded so that the second of its two calls, one from Awake and one from the getter, does nothing. Initialize is also what sets the instance. So the guard probably keys on _instance already being set. With the getter assigning _instance first, the getter's own call is treated as the repeat and skips setup. The manager's Awake later hits the same guard, so startup never runs. I will keep the found or created manager in a local variable and call Initialize on it, so that Initialize is the only place that sets _instance. I will update the getter's doc comment to say so. I still need to confirm that the guard works this way.

The test has to force the ordering. It adds an EarlyReader and then the GameManager to a GameObject that is deactivated, sets startCount to 2, and activates the object, so the reader's Awake probably runs first. It then checks that the reader saw the same manager, that PlayerCount is 2, that FindPlayer(1) exists, and that Composer is not null.